On nominal cash journal postings, the cheque-to-account and bank-cheque-to-base currency rates are only written when the header TaxCode parses as an integer. Entries with no tax code or a non-numeric one are posted with default exchange rates. The rates should always be applied.

Right now the two CurrencyToRate fields, on nomCashInstr.ChequeToAccountCurrencyRate and on BankChequeToBaseCurrencyRate, are set inside the branch that also sets the header tax and reads ChequeTaxValue into hasTax. The comment there says the rates keep their defaults otherwise. The tax code and the exchange rate are unrelated, so a foreign-currency journal without a numeric tax code probably goes through with the wrong rate. I'm moving both assignments out of the tax-code block so they run whenever the header is processed. I'm also switching them to the SetField overload that takes the transaction and field name, instead of passing transaction.GetValue(...). Because the missing-field handling then sits with that overload, it probably tolerates an absent rate field. That is worth confirming.

The same gating exists in two sibling cash-entry classes, so I'm changing them alike and correcting their comments. One of them used GetFieldValues. Tests should post a journal with an empty TaxCode, one with a non-integer TaxCode and one with a valid TaxCode, and check that both rates are set each time. They should also confirm that tax and hasTax still depend only on a parsed code.